Two database-upgrade paths have no regression tests. One is a facility-wide AP base rate on a database whose seeded AP weights match none of the known AP versions: it should still come out as one reimbursement mapping for the facility's insurance, with the rate carried over. The other is the move from the old Security table to Users: a user's must-change-password flag should survive, and NULL should become false. Both are easy to break when the migrations are touched, so tests should lock them down.

The upgrade tests already check how base rates become ReimbursementMapping rows for known DRG systems, such as the case with nine mappings for facility 1. I see no test for the fallback when the AP weights in the database, with DRG 1 at 4.9024, match none of the three known AP versions. The rate then has to be split over the AP periods and not dropped. Facility-wide means the BaseRate row has InsuranceRecID 0 and has to expand to the facility's insurances. I want to pin down that one Aetna insurance on facility 1, with a 2006–2007 AP rate of 4000, gives exactly the row "5|16|4000" and nothing else. I also want the upgrade to report no errors.

The second gap is the security migration. I upgrade to 20060715, insert Security rows, then run up to 20060716 and read Users. Two users cover both cases. Ann has MustChangePasswordIndicator set to 1, and bob has it NULL. The flag should read True for ann and False for bob, so NULL maps to false and not to an error or true.

Both tests use the existing helpers: SetClientId, Update with a target version, Sql, and Lines. If either one fails, the real fix belongs in the migration code and not the test. I still need to check whether DRGSystemRecID 16 is the right target for the period the rate falls in. Setting VELLETRA_DRG_Type to 'AP' in Params should send the upgrade down the AP path.